The expression evaluator's code is hard to follow because many of its locals carry meaningless names like num, num2, text, flag, nameSet and nameSet2, and the delimiter table field is misspelled as Delmiter. Readers have to trace each variable to learn whether it is an operand, a priority, a token attribute or a "dot already seen" marker, and comments already have to explain what num and flag mean. Rename these so each name says what it holds. Keep the behaviour of lexing, parsing and evaluating exactly as it is now.

The evaluation loop pops the right operand into a local named nameSet and evaluates it into VB. For a binary operator it pops the left operand into nameSet2 and evaluates that into num. So the comment says "VB=B, then num=A", which puts the asymmetry in the prose and not in the names. In SA, num is really a 0/1 state for "an operand has been seen", and num2 is the operator priority. In numberProc, flag records whether a decimal point has appeared. In the lexer, text is a single character. None of these names say that. The field name Delmiter is simply a typo.

The cause is only naming. I plan to rename nameSet/nameSet2 to right/left and num to VA, which pairs with the existing VB. In SA, num becomes operandSeen, num2 becomes prio and text becomes atr, after the token field it reads. In numberProc, flag becomes dotSeen. In the lexer, the one-character text becomes ch, matching the parameter name numberProc and nameProc already use. Delmiter becomes Delimiter. I could just add more comments instead, but the existing comments already work around the bad names, so I'll rename and reword those comments to match. I'm keeping VB rather than renaming it to something like result, because it serves as both the right operand and the accumulated result. VA/VB is the least surprising pair.

In numberProc, the initializer `string text = ""` is dead, because the for loop assigns text = ch before any use. I'll drop the initializer. The compiler's definite-assignment check is satisfied by the loop initializer, so this doesn't change behaviour.

Delimiter is a public field. The rename will break anything outside this class that reads Delmiter. That still needs a look before I treat this file as the whole change. If a designer file or another form touches it, that reference has to be updated too. The local renames carry no such risk. I also need to check that the new local names don't shadow anything in scope. There are two cases. The lexer's else-branch has no other ch, and the SA loop has no other atr or prio. Otherwise the compiler will tell me.

Edge cases stay as they are, since logic is untouched. An assignment whose left side is "*VALUE*" or the underflow marker "*Error*" still shows the contradiction message. The unary "$+"/"$-" path still pops only right. A second '.' in a number still shows the position error. A ")" still leaves operandSeen at 1, and priority 0 still reports an operator error while a negative priority still calls rightParPop. The Japanese comment mentioning the delimiter table gets the corrected spelling, with its meaning unchanged.

Tests should pin behaviour rather than names. "A B -" must produce A minus B, so operand order is not swapped by the left/right relabelling. Division should be checked the same way. Assignment to a variable should store the value, and assignment to a literal should show the message. A number like "1.2.3" should still trigger the dot error. A name like "B12" should lex as one name token, and every character of "()+-*/=" should lex as an Ope token.